Printing the scanner groups page hangs forever when one of its rows has a value that cannot be read, such as an empty frequency cell. The print should finish, keep that row as it is, and still filter out the other rows as it does now.

The loop that filters the copied table reads Rows(i).Item(1) into freq_t. It then either deletes the row, leaving i unchanged so that the next row slides into position i, or it advances i. If the read throws, for example because the cell is DBNull, the empty Catch leaves i unchanged. The loop then reads the same row again, fails again, and never reaches the exit check i = Count. This matches the hang. The old comment relied on this same behaviour for an empty table: Rows(0) throws, i stays 0, which equals Count, and the loop ends.

My fix is to advance i in the Catch, so an unreadable row is kept and skipped. I could delete such rows instead, but that would silently drop data from the print, so I keep them. Once the Catch advances i, an empty table ends with i at 1 against a Count of 0, so the exit check has to become i >= Count. I also update the comment. A test should give one enabled channel plus a row with DBNull in column 1, then assert that the print finishes within a timeout and leaves 2 rows, probably that channel and the kept row.